The tests' fake game server gets its cipher key by reaching into a private field of ManagerCommand. The game's key handling is changing, so that lookup will break. The fake server should use the same placeholder key the game uses, so request and reply round-trips keep working.

Right now the TinyServer constructor reads the private instance field Passwordbytes from ManagerCommand.instanse through reflection. It casts the value to a byte array and transforms each byte before using it as the key. This ties the test to a private field name, to its byte layout, and to the singleton being set up when the constructor runs. If the game stops storing its key that way, which the other changes probably do, GetField returns null and the constructor throws before the listener starts.

I'll have the fake server hold the key directly, as the ASCII bytes of the game's placeholder string "YOUR_AES_KEY_16B". That string is 16 characters, so it gives a 16-byte key. I'm not chasing whatever new internal the game might expose, because the test only needs to match the value the game encrypts with. The reflected DecryptString method is still used for decryption. Encoding must be in scope, so the file probably needs a using for System.Text; I should check. The test should pin down a full round trip: a request the game encrypts is decrypted by the server, and the server's reply reaches the game intact.